Two problems come up when syncing transactions to SAP Business One. In the BOM price update, if one item has no BOM or its price list name is not found, the whole update stops, so later items never get their prices updated. When a lines, header or package header table has no user-defined fields configured, building the UDF query fails with an exception instead of still fetching the key columns. Every item should be handled on its own, and the UDF fetch should work whether or not any UDFs exist.

The price update runs in a loop. For each entry it looks up BOM item codes, then the matching price list through OPLN, then walks the price elements. Today, if sItemCodes is empty or xPriceResult is null, the code logs a trace, calls LogMethodEnded and returns from the whole method. One item without a BOM, or one unknown price list name, ends processing for every item after it. That is wrong because each entry is independent. The trace messages already treat these cases as "nothing to do here", not as fatal errors.

The fix for this is to skip to the next iteration with continue, keeping the LogTrace calls so each skip is still visible. I drop the LogMethodEnded calls at those two points. The method probably logs its end once after the loop, so keeping them would log the end several times or too early. I still need to check that the normal exit path really does call LogMethodEnded. I considered collecting the missing cases and reporting them together, but a per-item skip with a trace fits the existing logging style and is enough.

The second problem is in building the UDF selects. AddandConvertUDF fills strUserDefinedColumns, and the code calls Substring(1) to drop the leading separator before appending the key columns with a comma. When a table has no UDFs, the builder is empty, and Substring(1) on an empty string throws, so the query is never built. This can happen for the lines table (joined to OITM), the header table, or the package header table. Each select should just fall back to its key columns: DocEntry and ItemCode from the lines table, DocEntry for the header, and DocEntry with PackageNum for packages. I check strUserDefinedColumns.Length before the substring. When there are UDFs, I add the trimmed list plus a comma. Otherwise I add nothing and start straight with the key columns. The resulting SQL is unchanged when UDFs exist, and when none do, there is no dangling leading comma. A shared helper would reduce the repetition, but three small inline conditionals keep the change local and easy to check against each statement.

For edge cases, I am assuming AddandConvertUDF always adds a separator before every column. If it ever added one without a column, Length would be 1 and Substring(1) would give an empty string plus a comma, which would break the SQL. That is worth confirming. Downstream code that reads xLineUDF, xHeaderUDF and xPackageUDF will now get rows with only key columns. It probably loops over elements and copies values, so empty UDF sets should be harmless, but it still needs a look.

Tests should pin down four things. A batch where an early item has no BOM still updates prices for later items. A batch with an unknown price list name skips only that item. Each of the three UDF queries builds and runs with zero UDFs, selecting only the key columns. With UDFs present, the query text is exactly the same as before.